The special promo pop-up reloads and reconfigures itself each time another image download for it finishes. While it is loading, UIRootScene1.Update keeps queuing requests, and every answer that arrives after the first successful load runs the setup again. The first successful image should be kept and later answers ignored.

Right now ImageLoadedCallback checks only the error argument. On success it marks HomeCollectionManager's special pop-up as loaded, activates the pop-up and configures the button. The task says UIRootScene1.Update queues requests while the pop-up is not yet loaded. That probably means several downloads are in flight before the first one returns. Each later success re-runs the setup, most likely swapping the texture and replaying the Show animation on a pop-up that is already on screen.

The smallest fix is to also require that IsSpecialPopUpLoaded is still false before doing anything. Failures keep the current behaviour: the pop-up stays inactive and the flag stays unset, so a later answer can still succeed. I considered cancelling the pending requests or stopping Update from queuing them, but those live in other code and need a separate look. Guarding in the callback covers all of them in one place. I'll update the doc comment to match. The tests now boot with a promo config item and load scene 1 for real, so a test should let several answers arrive and check that the setup runs only once.